The SQL parameter type that our data providers build their stored-procedure parameter lists from is renamed from SreSqlParameter to SyleliaSqlParameter in the shared data-access layer. As long as the company-details provider still refers to the old name, it does not compile against that layer. Both UpdateCompanyDetails overloads need to build their parameters with the renamed type. The parameter names, SQL types, values and directions must stay exactly as they are, so nothing changes for the stored procedures.

This provider has two UpdateCompanyDetails overloads. The one taking an IIndividualSetting builds a List<SreSqlParameter> holding the single parameter returned by individualSetting.ReturnDatabaseParameter(). The one taking IAddressDetails builds four NVarChar input parameters, addressLine1 to addressLine4, and passes them to Execute("usp_WorkshopCompanyAddressDetails_Update", ...). The base data-access types now expect the renamed parameter type, so both lists and the four constructor calls have to use SyleliaSqlParameter. The constructor arguments stay the same. The address parameter names keep having no "@" prefix, as they do now, because the stored procedure expects them that way.

I could add a using alias that maps the old name to the new type and touch nothing else. But that leaves two names for one thing, and sibling providers (card details, DSRC settings, language, tyre corrections, the country and language lookups) are being moved to the new name directly. A plain rename keeps the code consistent. One thing still needs a look: ReturnDatabaseParameter() on IIndividualSetting must now return SyleliaSqlParameter, or the collection initializer will not compile. Its declaration and implementations probably need the same rename. A test should check that each overload still sends the same parameter names, SqlDbType values, input direction and values as before, so the rename changes nothing in behaviour.